Re-importing a task file exported by the wizard fails when the "Document Genealogy" column is present but a cell is blank, or holds a genealogy string that matches nothing. One such row makes the lookup throw, and the whole import rolls back. Exported tasks often have no document genealogy, so a plain export-then-import round trip breaks. A blank or unmatched document genealogy should leave that task's stored document key alone, the same as a file without the column, and the rest of the import should go through.

When the import sees a "Document Genealogy" column, it looks the cell's text up in the sixth table of oDsDoc by GENEALOGY_STRING and reads GENO_KEY from element [0] of the result. An empty string or unknown text gives an empty array, so indexing [0] throws and the import rolls back. I keep the Select, check that it returned at least one row, and only then parse GENO_KEY and write DOC_GENO_KEY. Otherwise the row keeps the DOC_GENO_KEY that ValidateMapping always adds. That matches the existing path for files without the column. The code that follows already copies DOC_GENO_KEY to oDrsTaskIds only when it is non-blank, so I leave it as it is. I considered rejecting the file with a validation error instead. But a blank genealogy is normal output of our own export, so silently keeping the stored key fits better. Unmatched non-blank text gets the same treatment, and that choice probably deserves a look later.

The test helper ExportedFile builds the export table from GetWBSExportColumnsDetails and filters it to saChosen. I add DOC_GENEALOGY_STRING to saChosen so the exported file carries the column, left blank. Tasks() probably has no such column, so filling values with oTask[c.ColumnName] would fail. Instead I check oTask.Table.Columns.Contains and use DBNull.Value when the column is missing.

The test should pin down that a file with a blank Document Genealogy cell re-imports without rolling back, and that tasks keep their stored document key. Existing tests built on ExportedFile now all carry the extra column, so they must still pass. That would confirm a blank genealogy is harmless across the other import paths.